The battle, battle-extras and level-select test classes each carry their own copy of the same setup helpers: getting from Main into a level, reaching the level-select screen, listing the enemy tanks, checking the log for exceptions, and the "UI Root/Camera/" path prefix. The copies have already drifted. They wait different lengths for the task panel, match exception lines differently, and set saves at different moments. I want the battle tests to share one way of reaching a level and checking for errors, so every suite behaves the same and a fix lands in one place.

Right now BattleTests defines its own Play. It loads Main, waits a second, then sets CurCheckedLevel, Guide_Control and any extra saves on Global.Instance. It calls UIManager's OnPropStartCallback and polls up to 100 times at 0.1s, tapping the talk window until the task panel's start button is active. Then it taps start and asserts GameingA. BattleExtrasTests has a near twin, Launch, that polls 300 times at 0.2s and takes a plain Action. LevelSelectTests has its own ToLevelSelect and Level path builder. The enemy-list helper is written twice, as Npcs and Tanks. The exception check is written three times: one version matches lines starting with "Exception", another lines starting with "Exception:", and the third "Exception:" anywhere in the line.

The base GameTest is where these belong. It will get the Ui prefix, a G shortcut for Global.Instance, Level(n), Npcs, NoExceptions, and a ladder of navigation helpers: ToTitle, ToLevelSelect and Play. Keeping per-class copies and just syncing them would drift again, and the base class is already where Tap and Load live. In this file I drop Cam, Play, Npcs and NoExceptions. Game becomes Ui plus "Panel_GameMenu/". Every Global.Instance read becomes G, and the Cam-prefixed taps use Ui. The System using goes, because nothing here names Action any more. Linq stays for the Select calls.

The launch test currently taps the cover's start button by hand and spells out the full LevelAtlas01/Level01 path. It can use ToLevelSelect and Tap(Level(1)) instead. Level(1) computes page (1-1)/15+1 = 1 and "01", so it is the same button. ToLevelSelect also asserts no exceptions on the way, which is a small extra check.

There are a few behaviour shifts to watch. The shared Play runs the saves inside ToTitle before the one-second wait, not after it, so the menus read them on startup. That is probably fine, or better, for level and guide flags, but a test that depends on the old order would show up here. The shared Play polls up to 600 times at 0.1s, which is more patient than BattleTests' old copy and as patient as Launch. It no longer asserts GameingA itself, because BattleExtrasTests never did. So the one test here that relied on that check, DestroyedBaseEndsTheLevelAsALoss, needs the assert written inline right after Play(0). The others either assert game state later or fail on their own. NoExceptions now uses Contains("Exception:"). A log line that starts with "Exception" but has no colon would no longer be caught. That should be checked against how the host formats exception lines, but the level-select suite already relied on this form.

Other things also have to change. BattleExtrasTests swaps Launch for Play, using the Action<Global> form, and Tanks for Npcs. LevelSelectTests loses its ToLevelSelect, Level and Active in favour of the base versions, with Active renamed Shown. Any other test class that declares its own Ui, Npcs or NoExceptions will clash with, or hide, the new protected members, so those need a look too.

For verification, every existing battle test should pass unchanged in meaning. The launch test pins the level-select path. DestroyedBaseEndsTheLevelAsALoss pins that play has really started before the base is damaged. Each test's closing NoExceptions keeps guarding the log. If any test becomes flaky, the earlier saves timing and the longer poll are the first things to suspect.